In the late-game level "LateGameLevel7WKB", destroying the enemy towers should move the level through its phases: the phase 2 slow spawner should start once the weak tower falls, and destroying the medium tower should end phase 2's spawners and start phase 3 with its surges of BombGuyBlue creeps. Nothing in the test suite checks this today, so a broken phase hand-off could ship unnoticed and leave the level stuck in phase 2 or without its phase 3 waves. An automated check for this progression is wanted.

As things stand, the level's phase progression is driven by tower deaths and continuous spawn periods kept in the screen's private `mContinuousSpawns` list of `ContinuousSpawnPeriod`. No test confirms that the weak tower's death brings in `phase2SlowSpawner`, that the medium tower's death removes it, or that phase 3's surges fire. The neighbouring test already uses `Battle.Start`, `TakeDamage` with `MaximumHealth`, and `mGame.RunUntil`, so I'll follow that pattern and read the private list through `GameFixture.Field` rather than adding a public accessor to the screen.

Timing is the hard part. I kill the weak tower, run a few frames, and assert the phase 2 spawner is in the list. Then I kill the medium tower right away, before phase 2's second surge, so any BombGuyBlue creeps that show up are phase 3's. I expect three of them: one as the tower falls and one with each surge 30 and 45 seconds later. A creep may die or leave before the next one spawns, so I collect them in a HashSet across frames instead of counting live ones at a single moment. The wait limit is 50, which covers the later surge with some margin. That should be seconds; I still need to confirm that `RunUntil` takes seconds and not frames.

The test should also check that `phase2SlowSpawner` is gone by the end, which shows the medium tower's fall cleared phase 2's spawners. The failure message says the surges didn't come, which should help diagnosis. I need new usings for collections, LINQ, and `NewBaron.Actions.LevelActions`.